The language-loading routine still carries leftover debugging work. It builds a text dump of every parsed paragraph that nothing reads, and it converts strings to strings. This clutters the routine and hides its real job. It should only parse the paragraphs, apply the chosen language, and return them.

The loader walks `lines`, trims each one into `readline` for the `<para` prefix test, and runs the patterns on the untrimmed `lines[i]`. `lines[i]` is already a string, so the `.ToString()` before `Trim()` does nothing. After the loop, a `StringBuilder` collects each entry's `paraID`, `chineseSen` and `englisthSen` into `res` under a "测试para" comment. `res` is never used, so this is a test dump left behind.

I am removing the dump and the redundant `ToString()`. The `searchInfo` construction has to stay, though. Building one probably swaps its static keys to the chosen language, so the side effect matters even though the `info` variable is never read. I'll construct it without the unused local and add a comment explaining why it is there. The returned `para` list must come out unchanged, and a test should check both that and the key swap.